The test classes each set up shared test state their own way. Each one repeats a helper for writing a setting, and each one tells the logging which main assembly to use. They do not agree: some use the program's assembly and the portal fixture uses the transactions manager's. The name and version in log lines can then change with the order in which tests run. Setup should happen in one place. Every test should see the program's own name and version, and settings should be written the same way everywhere.

Right now the services tests have a private static Init. It calls TestEnvironment.Init and then AssemblyInformation.SetMainAssemblyInformation with the Program assembly. Its comment says log lines read the program's name and version, as they would after a real start. Every fact and theory in the class calls this Init. The class's Setting helper reads the old value with Configuration.GetValue. It writes the new one with Configuration.SetParameterValue under EditSources.System, and its Restore object writes the old value back the same way. The GalnoVo fixture has its own Init that also sets the main assembly from Program. It has a public string-typed Set that wraps the same SetParameterValue call. The portal fixture's Prepare sets the main assembly from ZTTransactionsManager's assembly, and it has its own object-typed Set.

The real problem is the main assembly. It is process-wide state, and three places overwrite it. One of them picks a different assembly. Which name and version a log line carries depends on which fixture ran most recently, and that is not what a started program would log. The repeated Set helpers are a smaller issue, but they are the same call copied three times with different parameter types. The tests also call each other's helpers, as in GalnoVoFixture.Set and PortalFixture.Set, which ties unrelated classes together.

I'll move the main-assembly call into TestEnvironment.Init, inside the block that runs once per test run, right after Program.LoadSettings, and keep the comment about log lines there. It always uses typeof(Program).Assembly, which matches what two of the three callers already did and what the program sets at start. TestEnvironment already says it prepares the process once, so this state belongs there. It needs usings for ZTUtilities.VersioningControl and for BravoNor, which I assume is where SectionDef, ParamDef and Configuration come from. I'll also add a single static TestEnvironment.Set that takes an object value and writes with EditSources.System. An object parameter covers both the string callers and the portal's bool and int callers. I considered keeping a Set on one fixture and calling it from the others, but that is the coupling I want to remove.

In the services tests, the private Init goes away and each test calls TestEnvironment.Init directly. The VersioningControl using is then unused and goes too. Setting keeps its shape but writes through TestEnvironment.Set for both the change and the restore. The old value comes from GetValue as a string, and it passes through the object parameter unchanged, so the restore behaves as it did before. In the GalnoVo and portal fixtures, the main-assembly lines and the local Set methods go, and every call, including the cross-class ones, points at TestEnvironment.Set.

There is one edge case. Because the assembly is now set only inside the once-only guard, nothing in a test should set it to something else later. I still need to check the other changed files for a leftover SetMainAssemblyInformation call. The portal tests will now log under the program's name instead of the transactions manager's. I should check whether any portal assertion compares text built from the assembly name, since that assertion would now see a different value.

For testing, the existing suite should pass unchanged in any order. It is worth a check that, after TestEnvironment.Init, the main assembly information reports Program's name and version. That check should hold whether it runs before or after a portal test. The Setting helper should still restore the previous value when a test ends.